The library provisioning test covers text files, plain files, ghosted files, wiki pages and a single publishing page. It does not cover a ghosted file that carries file properties. It also does not cover running nested actions over the publishing pages of a library, filtered by page layout. Both are supported in the provisioning XML, so the test should exercise them. A layout filter must reach only the pages built on the named layout, here "News" on EnterpriseWiki and not "Article" on ArticleLeft. The whole definition must still report NoChange when it runs a second time.

The library test today feeds one Actions document through the provisioning host with the second-run flag set to true. It then checks the output for file sizes, properties, wiki content and the publishing layout and content, and for NoChange results on Files, Page and PublishingPage. The ghosted file layout.aspx is declared with a SetupPath and no children. The publishing library holds one page, News, on EnterpriseWiki. So nothing checks that child actions of a GhostedFile are applied, and nothing checks the publishing-pages iteration.

I want the same document to carry these cases. That way the second run also proves they stay idempotent, and I don't need a separate fixture. I give the ghosted file a FileProperty with key "layout" and value "yes". I add a second publishing page, Article, on ArticleLeft. Then I add a PublishingPages element with PageLayouts set to EnterpriseWiki, wrapping a Log action with the message "wiki page". Two pages on different layouts let the filter be tested from both sides. A single page would pass even if the filter did nothing.

The test should assert that "Run for page 'Pages/News.aspx'" appears. It should also assert that the same text for Pages/Article.aspx does not appear. The negative check is the part that pins the filter down. That message probably comes from the iteration as it enters each matching page, but I still need to check its exact wording against the action before relying on it. The existing NoChange assertions for Files, Page and PublishingPage stay, and they now also cover the extra page and the ghosted file's property on the second run.

A related idempotency problem sits in the field custom-properties action. It compares the old and new custom property values with the plain inequality operator on values typed as object. That is a reference comparison, so equal strings can look different, and every rerun reports Updated. Switching to object.Equals fixes it. The field test should give a WebField a Field-Properties child and expect Updated with "Owner=sales;" on the first run and NoChange on the second.